The texture helpers misbehave in several small ways. The synchronous file loader takes a filter and wrap setting but ignores both, so every texture it returns keeps Unity's defaults. The asynchronous loaders do not check whether the file request failed; a missing or unreadable file can break the load instead of telling the caller it failed. The resize routines decide between PNG and JPEG by a case-sensitive extension check, so files named ".PNG" lose their alpha and get re-encoded as JPEG. All of these should behave as callers expect.

The synchronous loader reads the file bytes, creates a 1×1 Texture2D and fills it with ImageConversion.LoadImage. The variables filter and wrap are already in scope there, so they are probably parameters, but the texture is returned without either being applied. The old comment even says "filter as bilinear", which the code never does. The fix is to set filterMode and wrapMode from those values after LoadImage. Setting them before would be risky because LoadImage reinitialises the texture. I don't want to hardcode Bilinear here the way the coroutines do, because the caller has already said what it wants.

Both coroutines build a UnityWebRequestTexture for "file:///" plus the path, yield on SendWebRequest, and then call DownloadHandlerTexture.GetContent at once, without looking at the result. When the file is missing or the request fails, GetContent can throw or hand back nothing useful, and then setting filterMode fails. Right after the yield, I'll check request.error with string.IsNullOrEmpty. On an error I'll invoke the callback with null and yield break, so the caller always hears back, either with a texture or with null. One coroutine already invokes its callback with the null-conditional form and the other with an explicit null check. I'll match each one's existing style rather than change them both. Callers that use these coroutines probably assume the texture is non-null, so their callbacks still need a look to see whether they handle null.

The two resize routines each check filePath.EndsWith(".png") twice: once to choose a 32bpp ARGB pixel format instead of 24bpp RGB, and once to choose the PNG encoder instead of JPEG. That check is case-sensitive and culture-dependent, so "IMAGE.PNG" is treated as JPEG and loses its transparency. I'll pass StringComparison.OrdinalIgnoreCase at all four places. That is better than lowercasing the path, which allocates and still depends on culture. StringComparison lives in System, so I need to confirm the file already imports it. If not, it won't compile.

Tests should pin down a few things. The synchronous loader should return a texture whose filterMode and wrapMode equal the arguments passed in. Each coroutine should call its callback exactly once with null for a path that does not exist. Resizing a file with an upper-case ".PNG" extension should produce PNG output that keeps its alpha channel, while a ".jpg" file should still be encoded as JPEG.